When a finger touches the dough exactly on a grid vertex, for example a press on the table just past the dough's corner, the velocity fields can end up holding NaN values. Nothing in the kitchen's dough report shows this, so a test cannot catch it. The dough measurement should report how many of the player's dough velocities are not a number, so tests can assert that none appear.

DoughMeasure currently reads the player's DoughModifier and reports the summed and peak height, the area, the gaps between dough in each row, the centre of mass, and the rolling and pushing amounts. It says nothing about the velocity arrays. The finger code in DoughManager and DoughModifier divides the offset by its length to get a direction. When the finger sits exactly on a vertex that length is zero, so the direction becomes NaN and can be written into the velocities. That corruption spreads without anything visible until the dough breaks. I am making those divisions yield zero at the centre, and I want the measurement to expose any NaN that still gets through.

I'll count NaN entries across both m.vel0 and m.vel1 and append " nan N" to the end of the existing string. Adding it at the end leaves the other fields in place, so tests that parse "centre" and similar values by name keep working. I count the entries rather than returning a yes/no flag, because a count distinguishes a single bad vertex from a spread. The count runs after the "none" early return, so both arrays are probably allocated by then, but that still needs a check. The test should press past the dough's corner before the real drag, then assert that no dough event reports a nan count from 1 upward.